In the helper that turns a matrix column's data source alias into a user table field name, the first parameter is named as if it held an item UID. It actually holds the alias, and its own comments say so. This misleads readers and callers. The parameter name should say what the value really is, and the method should behave exactly as it does now.

CALLAZA_m_ConvertMatrixColumnUDS_ToFieldName takes two inputs. It finds the last underscore in its first argument and keeps whatever follows it. From the user table name it keeps everything up to and including the last underscore. It then prefixes "U_" and strips any "@". The inline comments show an alias like IV_DISTRIBUTOR_CALLAZA_0 turning into U_DISTRIBUTOR_0, so the first argument is a data source alias, not an item UID. Naming it callaza_a_sItemUID invites someone to pass a form item's UID, which would quietly give a wrong field name.

I'll rename the parameter to callaza_a_sDataSourceAlias and update its two uses, and leave the logic alone. Callers pass it by position, probably, so they shouldn't need changes, though any call using named arguments would. It's worth searching for that. The edge case of no underscore, where LastIndexOf returns -1, behaves the same as before. A test should confirm the documented example still yields U_DISTRIBUTOR_0.